The farm data-access class in RenvoBex.CapaDatos is named `Cls_VariosFInca`, with a stray capital "I" that breaks the project's PascalCase naming (compare `Cls_VariosHogar` and `Cls_VariosAct`). The odd capitalisation is easy to mistype and makes the class hard to find by search. It should be renamed to `Cls_VariosFinca` everywhere it is used: the views that load farm, tenure and sales/expense data, and the tests. Behaviour must not change, and the project must still build.

Today the class that extends SQLiteConnection and creates the farm tables in its constructor is declared as `Cls_VariosFInca`. The view code news it up in several places: `CargarProducir`, the handler that reads the selected `Obj_MensualVenta`, `Obj_MensualGasto` and `Obj_YearProducir` from the combos, the method that loads the monthly sales, expense and years-producing lists, and `CargarTenencia`. Another view uses it to look up the current tenure, and a test builds it with the other data classes. The only problem is the name. It doesn't match its siblings, and the mixed case makes it easy to write the wrong spelling.

I'll do a plain rename of the class and its constructor, then update every call site to `Cls_VariosFinca`. I won't add an alias or a wrapper that keeps the old name, because that would keep the inconsistency alive. C# is case-sensitive, so any reference I miss fails at compile time instead of failing silently. A full build is the check that nothing still points at `Cls_VariosFInca`. I'll still search the whole solution, XAML included, for the old spelling.

The constructor signature, its `base(path, true)` call and `CrearTablas()` stay as they are. The methods called on the instance (`ObtenerTenencia`, `ObtenerMensualVenta`, `ObtenerMensualGasto`, `ObtenerYearProducir`) are untouched, so the data behaviour should be the same. The existing test that creates the class and collects its lists needs only the new name. If it compiles and passes as before, the rename is confirmed.